The invoice volume customer sync crashes with a null reference error when a project has no associated company. This happens when the company lookup by project returns nothing, when the companies list holds a null entry, or when a project's RFC matches no company. One bad project aborts the whole run. The sync should instead skip any project whose company can't be resolved and keep processing the rest.

Right now, when the code loops over projects, it calls customerProjectsDal.findCustomerByProject(projectId) and reads companyInfo.Rfc and RazonSocial right away. A project without a linked company returns null and throws. The removal filter calls company.Rfc inside companies.Any, so a null entry in companies throws there too. Later, the loop over projectIdentifiers uses companies?.Find with x.Rfc.Equals(...). That fails on a null element or a null Rfc. If Find matches nothing, customer.Rfc throws on the next line. The fix is to guard each of these spots. Where we build per-project data, a missing company should mean `continue` to the next project. That keeps the other projects flowing, which throwing or returning early would not. In the predicates, null entries are treated as non-matching.

One subtlety is in the removal filter. A null company now counts as "no match", so a customer is removed only if no real company matches. That is the intended meaning. Separately, customersToRemove can be null when customers is null, and the Count check right after still dereferences it. I'll leave that alone unless it proves to be the same bug. Tests should cover three cases: a project whose lookup returns null, a companies list containing null, and an RFC with no matching company. Each should complete without throwing and still handle the valid projects.